The gameplay test classes name their test methods with a numbered prefix such as J47_ or J10_, and the enemies class summary refers to the range "J47-J57". The numbers follow no order anyone can rely on. In the items tests, J29 comes before J28. The numbers also carry no meaning for a reader. A test should be named only for the behaviour it checks, so its name reads cleanly in test output and it can be added, moved or removed without renumbering anything. Remove the prefixes and the range in the summary, and keep the descriptive part of each name unchanged.

Today every [Fact] in EnemiesTests has a "J" number in front of its descriptive name, from J47_EnemyControllerScalesFlashesAndPaysOutOnDeath through J57_BouncerTurnsBackOnHitsAndHurtsThePlayer. The class summary repeats that range as "(J47-J57)". The other suites use the same scheme. StagesTests runs J10 to J16, SavesTests J1 to J9, and PlayerTests starts at J17. ItemsTests has J29 declared before J28, so the numbers do not even follow the order in the file. The rest of each name already says what the test checks: who acts, what happens, and the expected outcome.

The prefix is a leftover cross-reference. It probably pointed at some list of journeys or cases, but no runtime code reads it. It makes test output noisier, it sorts lexically in a way that puts J10 before J2, and it pushes anyone adding a test to pick a number and maybe renumber others. Test names carry no information that needs to stay stable, so the cleanest fix is to drop the prefix outright.

I considered two other approaches. Zero-padding (J01, J047) would fix the sort order, but the numbers would still be meaningless and still need upkeep. Moving the numbers into an xUnit trait or a DisplayName would keep them around in a place that is harder to see, when nothing actually needs them. Plain descriptive names match how xUnit identifies tests anyway: by class and method name. In this file that means removing "J47_" through "J57_" from the eleven methods and rewording the summary to "Enemies and hazards placed as a stage holds them; the player is moved into contact, barks with z." The rest of the summary sentence stays as it is.

There are a few edge cases. Removing a prefix could in principle make two methods in one class collide. Within this file the suffixes are all distinct, for example EnemyControllerScalesFlashesAndPaysOutOnDeath and EnemyHealthManagerScalesIgnoresHitsDuringTheFlashAndPaysOut. The same check applies to each of the other classes. Collisions between classes are harmless because tests are qualified by class name. The bodies do not change at all. Calls such as Stage(2, xp: 650), the Random.InitState seeds and the helper calls like Slime stay exactly as they are, so the tests exercise the same behaviour as before.

Beyond this file, the same rename has to happen in StagesTests, SavesTests, ItemsTests, PlayerTests and the remaining suites. Otherwise the naming scheme ends up half-applied. I also need to search the whole project for any remaining "J<number>_" strings or "J<number>-J<number>" ranges. Places to check are other class summaries, comments that cite a test by number, filters in CI scripts or run configurations, and any document that indexes tests by those identifiers. Any such filter would quietly stop matching after the rename, so it has to be updated to the new names or turned into a class-level filter.

No new test is needed, since behaviour does not change. What matters is that the suite discovers and runs the same number of tests, with the same outcomes, under the new names. The rename must not drop a [Fact] attribute or turn two methods into duplicates. A final search should find no "J" numbering left in test names or summaries.